Several local variables in the tray importer dialog have meaningless numbered names: ext2 in the archive entry loop, rect2 and width2 in the list view resize handler, and dir2 in the temp folder cleanup. This makes the code hard to read and review. The same kind of renaming is happening in other files of the solution. The wanted outcome is descriptive names that say what each value holds, with no change in behavior.

Right now the archive entry loop takes the lower-cased extension into ext2 and switches on it to find .trayitem and the other tray files. lvContentList_SizeChanged reads the client rectangle and the window rectangle into clientRectangle and rect2, then takes width and width2, and sizes the first column from width minus 10. The cleanup loop deletes folders in descending order through dir2, so subfolders go before their parents. The numbered suffixes carry no meaning. They only suggest that a first version existed, and only width2 has one nearby, in width. I will use extension, windowRectangle, windowWidth and folder. That matches the naming style already in these methods, for example clientRectangle and foldersByLength.

This is a rename only. I keep windowWidth and the unused borderStyle read in place. Removing them or changing how the column width is computed would be a behavior question, and that is not part of this cleanup. I still need to check that none of the new names clashes with another local or a field in scope. "folder" and "extension" are common words, so enclosing scopes in those long methods need a look, because C# rejects a shadowing local. No test should change. The existing behavior around tray item detection, column resizing and temp folder deletion should still pass, and a clean build is the main check.